The TypeLap enum has two names for the same last lap: LAP_SEVEN and an alias LAP_7. Because both share one value, code that maps lap values back to names, or lists the members, can give LAP_7 where LAP_SEVEN is expected. Keep a single name for the seventh lap, and keep the draft turn lists working.

Today the DraftTurnsMain and DraftTurnsOptional getters each loop a TypeLap from LAP_NONE up to and including LAP_7. For each value they add a PropertieDescriptorLocalized keyed by LAP.ToString(). LAP_7 has no value of its own; it is just set equal to LAP_SEVEN. The alias is the problem. With two members on one value, ToString on that value can return either name, so the last entry's key may not match the LAP_SEVEN name that other code or the localization lookup probably expects. I am dropping the alias from the enum rather than keeping it with an Obsolete mark, because a duplicate name keeps the ambiguity in place.

Both loops then have to end at LAP_SEVEN. The bound stays inclusive, so the range is the same as before. The comment in the main getter already notes that the loop assumes contiguous values, and I update it to match. Any other code that uses LAP_7 still needs a look. A test should check that both collections hold one entry per lap from LAP_NONE to LAP_SEVEN, and that the last key is "LAP_SEVEN".